Every method in the Scene_3 result screen class carries a trailing comment that just repeats the class and method name, such as "Scene_3_ResultScreen__OnShow". These add noise and can drift from the real names on any rename. The methods should read as plain declarations, with behaviour unchanged.

The result screen class has five members with these echo comments: OnButtonClick, OnMessage, OnShow, OnHide and SetGameTimer. Each comment is the class name, a double underscore, and the method name. That is exactly what the signature already says. The comments add nothing a reader or tool needs, and they would go stale the moment a method is renamed. The same pattern appears in the other Scene_3 classes, including the AR screen, help screen, balls and circus, so I am cleaning them in the same pass to keep the namespace consistent.

I am only stripping comments. Signatures, the switch on sender, the empty OnMessage, OnShow and OnHide bodies, and the "{0:0.00}" formatting in SetGameTimer all stay as they are. The class still has to satisfy IGUIController, and it does, because no names change. Nothing needs a new test. A successful build, plus the scene working as before, is enough to confirm this is cosmetic.